In the command and request registration helpers of the message bus service base class, the local that holds the result of each `Subscribe` call is named `task`. It is not a task. It is the subscription handle that gets passed to `AddDisposable`. Anyone reading these methods, especially the async overloads that take `Func<..., Task>`, can easily think something is being awaited or dropped. All four overloads should name the variable for what it is, so the disposal handling is obvious. Behaviour must not change.

There are four helpers: `RegisterCommand` and `RegisterRequest`, each with a `Func<T, CancellationToken, Task>` overload and an `Action<T>` overload. Each builds a pipeline on `ServiceBus?.Commands` or `ServiceBus?.Requests` and calls `Subscribe`. It stores the returned handle in a local called `task`, then hands that to `AddDisposable`. In the async overloads, the pipeline wraps each handler in `Observable.FromAsync`, logs failures through `Catch`, and serializes the handlers with `Concat`. The only thing kept from all of that is the `IDisposable` subscription. Calling it `task` suggests a `Task` that nobody awaits, which is misleading right next to the async handler delegates.

The fix is to rename the local to `subscription` in all four methods. I'm keeping it as a local instead of inlining the whole chain into `AddDisposable(...)`. Inlining would bury the ownership step at the end of a long fluent expression, and the named local makes it clear the subscription is kept for later disposal. The ordering stays the same: `Concat` before `ObserveOn` in the async overloads, and `ObserveOn` then `Subscribe(handler)` in the sync ones. The existing comment about one-at-a-time handling stays accurate.

One edge case already exists and is unchanged. When `ServiceBus` is null, the null-conditional makes `subscription` null, and that null goes to `AddDisposable` just as it does now. `AddDisposable` probably tolerates null, but I'm not altering that here. The rename is purely local, so nothing else needs to change. Existing tests should keep passing. A useful test would check that disposing the service stops delivery to each registered handler type, which confirms the subscription is still tracked.